Several places that read BinaryFormatter data each define their own private SerializationBinder with an identical allow-list lookup. These include the warehouse list import, the price list import, the save file loader and the network message formatter. Only the type list and the error text differ. The duplicated logic should live in one shared place, so each reader only states which types it accepts and a fix to the matching reaches every reader.

Today the warehouse list import sets bf.Binder to a nested WarehouseListBinder. Its BindToType walks a static array of four types: List<WarehouseItem>, WarehouseItem, WarehouseItem[] and DateTime?. It returns the first one whose FullName equals the requested typeName, ignores the assembly name, and otherwise throws a SerializationException naming the file kind. The price list, save file and message readers carry the same class with other lists. I am replacing each nested binder with a shared Brividor.VelriTra.Serialization.AllowedTypesBinder that takes the type array in its constructor. That namespace already holds SerializableDictionary, so it is a natural home. The readers keep only a static readonly array such as warehouseListTypes. I prefer this over a common abstract base class with an overridden list, because a constructor argument needs no subclass per file kind.

The shared message can no longer name the file kind, so "warehouse list file" drops out of the error text. Callers that catch SerializationException should still work, but that needs a look. In the networking class the static array has to be declared before the formatter field, because static initializers run in textual order. The using System.Runtime.Serialization lines become unused where the binder was the only user. A test should pin down that an allowed FullName resolves to its type, the assembly name stays ignored, and an unlisted type throws SerializationException.